The desktop test suites still reach past the payroll main-manager interface. To open a transaction scope, or to reach the cache when reopening a company file, every test downcasts `IPaieMainManager` to the concrete `UbiMainManager`. Every `BeginInvoke` used to click buttons or close dialogs also needs an explicit `(Action)` cast. These casts clutter every test. A manager that is not that concrete class would fail at runtime instead of at compile time. The tests should work directly against the interface and pass method groups to `BeginInvoke` as they are, with the same behaviour.

Across the desktop test classes, each test that seeds data opens a `UbiTransactionScope` by passing `(UbiMainManager)mainManager`, even though every value it holds is typed `IPaieMainManager`. In the same way, `_reopen` builds a new `UbiCache` from `((UbiMainManager)mainManager).Cache.ConnectionInfo`. The UI automation in these tests drives modal dialogs by posting work to the message loop. It calls `form.BeginInvoke((Action)ouvrir.PerformClick)`, `d.BeginInvoke((Action)d.Close)` and similar, so the method group gets a delegate type the call accepts.

The downcasts are there because the scope constructor and the `Cache` property are only reachable through the concrete class. That ties the test code to one implementation, and it fails with an invalid cast rather than a compile error if the instance is something else. The `(Action)` casts are there because `BeginInvoke` takes a bare `Delegate`, and a method group cannot be passed to that without a target delegate type.

I want the tests to depend only on the interface. I will not keep the casts and just tidy them into a helper, because that hides the coupling and leaves it in place. Changing what the tests construct is also the wrong fix, since they already get their manager from `_newCompany` or `CompanyFiles.New`. The cleaner route is for the scope to be constructible from the interface, and for the interface to expose what `_reopen` needs from `Cache`. With that in place, each call site just drops the cast. For `BeginInvoke`, the call sites should be able to pass `ouvrir.PerformClick` or `rapport.Close` directly. That probably needs an overload or extension that takes an `Action`, or a framework version whose `Control` already has one. I still need to check which of these the project provides. That work lives outside this test file, so these edits only compile once it lands.

One call site deserves care. In the DSN amount-analysis test, the conditional passes `selection.BtOK.PerformClick` in one branch and a lambda assigning `DialogResult.Cancel` in the other. Without the cast on the first branch, the conditional needs a target type. That only works if the chosen `BeginInvoke` parameter is `Action` itself. A lambda whose body is an assignment could otherwise take a `Func` shape. I need to confirm this resolves to the `Action` overload and not to the `Delegate` one, or it will either fail to compile or bind oddly. In the same call, the `!= null` check on the result of `BeginInvoke` has to stay valid, so the new overload should still return the async result.

The edits go through all the test classes touched by this pattern: the archive and deletion window tests, the raw import tests, the DADS-U attestation tests, the DSN entry-list tests and the DSN send tests. The change is purely mechanical. The seeded data, the dialog choreography and the assertions stay as they are. `_reopen` keeps building its `UbiCache` with `PaieWorld.Instance` and the same initialization calls. Only the way it reaches `ConnectionInfo` changes.

The test expectations themselves do not move. The suites should compile without any `UbiMainManager` cast and without `(Action)` casts, and every existing test should pass unchanged. That shows scopes opened through the interface commit the same data, and that dialogs posted through the new `BeginInvoke` path still close or click a tick later. The point matters for Mono, where a dialog closed before its modal loop runs gets disposed. The reopen-based tests in particular pin down that the connection info reached through the interface is the same one the file was created with.